In the particle auto-destroy behaviour, the play and stop loops each copy the particle-system array into a temporary variable that is used once and then dropped. This clutters the code. I want those loops shorter and easier to read, in line with similar tidying elsewhere, with identical behaviour.

The component has three loops over its ParticleSystem components. One plays them before the autoDestroy check. One stops them after StopAllCoroutines. One stops them before StopAllCoroutines and Destroy(this.gameObject). In each loop, the body calls GetComponents<ParticleSystem>() again, stores the result in a local named arr, and indexes it once with i to call Play or Stop. The local adds nothing, so I index straight into the call result. This matches how the same kind of single-use local is being folded away in PlaneMonoScript and CleanEntitySystem.

I could fetch the array once before each loop. That would change how often GetComponents runs, though, and this is meant to be a cleanup with no change in behaviour, so I leave the call pattern as it is: the loop condition and the body each still query the components. The order of operations around StopAllCoroutines and Destroy also stays the same. A test only needs to confirm that every attached particle system still plays and stops as it did before.